The generated wrapper's array and footer properties fail to detect a null native record. Their null guards add the field offset (1, 32, 93, 197, 325) to the record pointer before comparing it with zero. That sum is never zero, so on a null record the getters read memory near address 0 and crash. They should return null instead, as the guard intends.

Each fixed-array getter in this wrapper is meant to return null when there is no underlying record. The guards test `(nint) __native + offset != 0`, with offsets of 1, 32, 93 and 197. The footer getter computes `__ptr = (byte*) __native + 325` and tests `__ptr == null`. When `__native` is null, each of these values is just the offset. So every guard passes, and the copy loops dereference low addresses. The check is on the field address when it should be on the record pointer. The fix is to compare `__native` itself against zero or null in all five places.

In the footer getter I keep computing `__ptr` as the field address, because the code after the guard probably still uses it to build the view. Only the condition changes. I also drop the comments that described the broken checks, and keep the ones about layout and copy semantics. Other generated getters in this file with the same pattern still need a look. A test should construct the wrapper over a null pointer and assert that each of these properties returns null without touching memory. It should also confirm that a valid record still yields arrays of 31, 61, 33 and 128 elements.